The Katalogdaten addons (unicornEAN, icecat, codecheck, openEan) no longer build against the current Draderel.Wawi.JTL table library. Its column names, value types and attribute table types have changed. In unicornEAN, the code that writes string, text, integer and float attribute values into the Wawi uses column names the library no longer has. It also assigns integer and float values in types the tables no longer accept. The addons need to compile again and keep writing catalogue attributes into the Wawi as before, so imported product data reaches the shop.

In the unicornEAN attribute import, each attribute kind is handled the same way. The code looks up the existing value row (TString, TTextattr, TInt or TFloat) by the id stored on the attribute, using `Columns.Id`. It then converts `attr.Wert` and saves the row. Integers are converted with `Convert.ToInt64`, and floats are cast to `float` from `Convert.ToDouble`. The table classes now expose the key column as `Columns.ID`. `TInt.Value` is probably an `int`, and `TFloat.Value` a `decimal`, so those assignments fail to compile. The file also imports both `Draderel.Wawi.JTL.NewTable` and `Draderel.Wawi.JTL.Table`. The other addons now alias `TAttribut` explicitly to the `Table` version, so a second `TAttribut` probably exists in `NewTable` and the bare name has become ambiguous.

I'll add a `TAttribut` alias pointing at `Draderel.Wawi.JTL.Table.TAttribut` rather than dropping one of the namespace imports, because the file probably still needs other types from both. I'll switch the lookups to `Columns.ID` and convert values to the new types: `Convert.ToInt32`, and a `decimal` cast of the double. Going through `Convert.ToDouble` then casting keeps parsing the same as today. Converting to decimal directly would be cleaner, but it is a separate behaviour choice. Edge cases move slightly. A value outside the Int32 range now throws where Int64 would not have. A double outside decimal range, or NaN, throws on the cast. Both conversions sit inside the existing try/catch around the save, so the value is not saved and the surrounding handling takes over, as with any other bad value.

The same renames are needed in icecat, codecheck and openEan (`Artikel`, `Name`, `Value`, `ID`), along with the openEan success check, and anything else still using the old column names needs a look. A test should pin down three things. A lookup by `ID` finds the existing value row. An integer attribute such as "42" saves as an Int32. A float such as "1.5" saves as decimal 1.5, and an out-of-range integer does not crash the import.